The monster list screen in the picture book finds its filter button label, and the labels it fills in, through extension-style calls on GameObject. These calls do not resolve in every build the project now uses, such as the new tests. The screen should build anywhere and behave as it does today.

PictorialBookMonsterList gets its UILabels in two places. The filter label under FILTER_BUTTON is fetched with trans.gameObject.GetComponentAtName, and SetLabel fetches a label with _parent_obj.GetComponentAtName. Both depend on the extension form of that helper being in scope. Other files in the same effort make similar changes: they pass default arguments explicitly and qualify Destroy as GameObject.Destroy. So the aim is probably code that does not depend on extension syntax, optional parameters or inherited statics. That lets it build against a smaller engine surface.

I will call the static ComponentGetter.GetComponentAtName with the GameObject as its first argument. I will not add a local wrapper or a new extension class, because the helper already exists as a static. The null checks on trans and on the returned label stay as they are, so a missing child is still skipped quietly. A test should check that SetLabel writes the text into the named child label and does nothing when that child is absent.